GetDungeonParam ignores the battles it assembles. It always returns a fixed, hand-written JSON literal with one hard-coded level, reward and set of waves. Whatever battle data is configured never reaches the caller. GetDungeonParam should return the battles it builds, in the same shape MiniJSON produces when it parses, so that callers see the real configuration.

Right now GetDungeonParam builds a retval dictionary and adds a "battles" ArrayList to it, then drops all of that. Instead it deserializes a hard-coded string with unquoted keys and returns the result. Two things follow. Changes to the battles never show up in the return value, and the parse relies on MiniJSON accepting bare keys; the cast to Dictionary<string, object> throws if it doesn't produce an object. I also need to update the summary comment, which currently documents that the battles are never returned.

I could return retval directly, but its contents would then be the in-memory types rather than what the parser yields, so callers would see different types depending on the source. Serializing retval with Json.Serialize and deserializing it again normalizes everything: numbers become long and arrays become lists, so ids arrive as lists of long. Callers that still read level, reward, duration or waves from the old literal will lose those keys, so testReadDungeonParam and the other consumers need a check. A test should confirm that the returned "battles" contains the configured ids as long values.